The JSON export of MCO stays is only valid when at most one stay object is written. With several stays, the objects sit in the array with no commas between them, so consumers fail to parse the file. The export should produce a valid JSON array for any number of stays.

At the moment each serialized mcoSej is written through jWriter.WriteRaw and prefixed with "\n" unless flapremier is still true. The surrounding comment says this openly: the objects are inside an array, and a newline between them does not separate elements. So any run with two or more stays that have dossiers produces invalid JSON. The fix is to put "," as the separator instead of "\n". The flapremier logic already stops a separator going before the first element. It only turns false after an object is actually written, so stays skipped because dossiers.Count is zero leave no stray leading comma.

I keep WriteRaw and do not switch to jWriter.WriteValue or a serializer call on the writer. The object is already serialized to a string, and raw writing leaves the writer's own state unchanged, so I have to place the comma myself. Both comments need updating to say comma. A test should export zero, one, and several stays, including skipped ones, and check that the output parses as an array with the expected number of elements.